Callers building a ReportValidationState or asking a report for its header chips must pass a source caption and a comparison resolution even when they have none, which means writing explicit nulls everywhere. Both should be omittable so simple call sites stay short and readable.

The ReportValidationState constructor takes a status, a message sequence and a sourceCaption, all required. The static Empty instance already passes null for the messages and the caption. That suggests null is a normal value for the caption. BuildChips takes a ReportComparisonResolution and an optional asOfOnly flag, so callers with no comparison still have to write null first. I'll give both parameters a null default. The other choice is an extra overload for each, but that adds a second entry point doing the same thing. A default keeps one signature, and since the value is already null today, the behaviour stays the same.

The body of BuildChips probably already copes with a null comparison, since callers pass one now, but I still need to check that every use of comparison in it is guarded. Other files will then drop their explicit nulls. Callers that use named or positional arguments still compile. Tests should cover two calls. Constructing with only status and messages should give a null caption. Calling BuildChips() with no arguments should return the same chips as BuildChips(null, false).